The shared date-picker form still reads venue arrival and departure times from the old cache and database classes, and uses the old application enum to decide whether it is running as the conference product. The rest of the suite has moved to the common SdlCache/SdlDB layer and one application enum, so this form is out of step with it. It should take its times and its check of the current app from the same place as everything else. The conference app should keep using the venue's CMS times, and every other app should keep using the regular venue times.

Today the start-date handler takes GarletorCache.ActiveVenueTimeDepart, splits it at the first ":" and converts the two parts to hour and minute. If GarletorDB.CurrentApp equals GarletorDB.App.IMPERIAL, it overrides them with the same parsing of ActiveVenueCMSTimeDepart. EndDatePicker_ValueChanged does the same with ActiveVenueTimeArrive and ActiveVenueCMSTimeArrive. After that, each handler compares StartDatePicker.Value with EndDatePicker.Value and adjusts.

The problem is not in that logic. It is the dependencies. Other files are moving their app checks onto SdlDB.CurrentApp compared against SdlDB.SdlApps members, and they read their state through SdlCache. For example, the Word application code now uses SdlApps.Conference where it used ShAppTypes.Conference, and SdlApps.Semper3 where it used ShAppTypes.Hotel. This form is left on the Garletor classes and a separate enum. That split probably means the form checks a different notion of the current app than the rest of the suite does. It may also stop building once the old types go away.

I could keep a thin compatibility shim that maps the old names onto the new ones. That would leave two vocabularies for the same idea, though, and the neighbouring files are already being rewritten directly. So I'll point this form straight at SdlCache and SdlDB as well. The one real decision is which new enum member stands in for IMPERIAL. The branch picks the CMS times, and the invoice bookmark code marks its package itemising as "Conference only". So IMPERIAL is probably the conference product, and SdlApps.Conference is the right replacement. I still want to check that against how CurrentApp is set at startup before relying on it.

The parsing stays as it is. The existing comment says a time without ':' makes IndexOf return -1 and Substring throw, even during construction. That still holds, because I'm only changing which object the string comes from, not how it is split. The member names ActiveVenueTimeDepart, ActiveVenueTimeArrive and the two CMS variants need to exist on SdlCache with the same "H:mm"-style string values. That needs a look, because a different format would break the conversion. Any other references to GarletorCache or GarletorDB in this project also need converting in the same pass.

A test should set SdlDB.CurrentApp to Conference and put distinct values in the regular and CMS venue times. Changing either picker should then apply the CMS hour and minute. Under any other app, the same steps should apply the regular times. Both the departure path and the arrival path need covering, since they read different fields. The test should also confirm that the start-after-end and end-before-start adjustments still happen as before.